Two local variable names in the UI message handling class are misspelled. In the equip-slot handler the list of target slot indexes is called `equipIndexs`. In both slot-machine handlers the event being checked is called `checkingEvnet`. The misspellings make the code harder to read and harder to search, and they tend to get copied into new code. I want them spelled correctly everywhere they appear. Behaviour must not change: equip swaps, locked-slot warnings, duplicate-unit warnings and the rate-up/special slot event checks should all work exactly as they do today.

The equip-slot message handler builds two parallel lists from a four-element parameter array: target slot indexes and the units to place in them. A slot index of -1 is skipped. A unit is added only while there are more indexes than units, so the two lists stay aligned. If there is exactly one pair and that unit is already equipped somewhere, the handler turns the move into a swap. It adds the unit's current slot as a second index and the unit now in the target slot as a second unit. It then warns if the first target index is at or above `slotNumber`. It also warns if a single unit duplicates an equipped unit of the same kind in a different slot. Otherwise it calls `EquipSlot.EquipUnit`. The index list throughout is named `equipIndexs`, a misspelling of "indexes".

Separately, two slot-machine handlers repeat the same event lookup. Each scans `SlotMachineRateUP` events for one whose `value` equals the chip and stores it, then computes `isEvent` from whether that event is on. It then scans `specialSlotMachine` events the same way. That second match overwrites the stored event, but it only decides `isEvent` when the rate-up check came back false. The stored event is named `checkingEvnet`, a transposed "Event".

The fix is a pure rename: `equipIndexs` becomes `equipIndexes` and `checkingEvnet` becomes `checkingEvent`. All three are locals declared inside their handler blocks. Nothing outside those blocks refers to them, so no other file needs touching. I considered going further. I could pull the duplicated event lookup into a shared helper, since the two slot-machine blocks are nearly identical. But that restructures control flow, including the quiet overwrite of the stored event by the special-slot match. It also widens review well beyond a spelling fix. Keeping this change to identifiers only means a reviewer can confirm it has no behavioural effect.

The main risk with a rename in long handlers is missing an occurrence or capturing the wrong name. In the equip block the list is read in several places: the `Count` comparisons, all three indexed reads of element 0, the `Add` in the swap branch, and the argument to `EquipUnit`. Every one of them has to change together, or the code won't compile. The same goes for the reads, writes and `isOnEvent` calls in both event blocks. The `equipIndex` loop variable is a separate name and stays as it is. I also need to check that no variable named `equipIndexes` or `checkingEvent` already exists in those scopes. A clash could shadow or redeclare something. Each `checkingEvent` is declared in its own handler block, so two same-named locals in separate blocks don't conflict, as is already the case with the misspelled name.

The lambda passed to `EquipUnit` may capture the renamed list through the closure. If so, the rename carries through unchanged, because the capture is by variable. The Korean inline comment marking the swap branch stays.

Verification is mostly the compiler, since any leftover old name fails to build. A behavioural check would still be worth it. Equipping a unit into an empty slot should send a single index/unit pair. Moving an already-equipped unit should send the swapped pair. A locked slot should show the "SlotBlock" warning. Spinning with a chip that matches a rate-up event, and separately one that matches only a special event, should set `isEvent` as before.